The new kitchen and shopping tests need to start the app with a given set of items, some marked chosen or purchased on dates relative to today, and writing full data files by hand for each test is tedious. Also, answering with nothing should mean the person's input has ended, not that they typed one empty line.

Today the test helper can start the app and read data files back, but it has no short way to write a data.json with items in it. Each item needs its own Id, and dates have to be stored the way the app stores them: a day count from 2000-01-01. So I want a helper that wraps item fragments in a current-version document (Version 1) and gives each item a fresh Guid. Items can then be written briefly, such as 'n':'Milk','f':true. The JSON uses single quotes. I expect the app's loader to accept that, as Newtonsoft usually does, but I need to check it. A second helper turns an offset from DateTime.Today into that day count. Values for 'co' and 'po' then stay correct whatever day the tests run. If the data version ever moves past 1, the first helper has to change with it.

Answer currently joins the lines with "\n" and appends one more "\n". With no lines at all, that still feeds the app a single empty line. Putting a newline after each line gives the same text whenever there is at least one line, and gives empty input when there are none. A prompt then probably sees end of input. The new tests should show that answered prompts still get their lines in order, for example an aisle of "7" being saved.